StoredProcedure2 holds the schema in a property called Name and the command text in one called Schema. The SQL generator then qualifies procedure calls using "Name". Anyone reading the code is misled. Each property should be named for what it actually holds.

Right now the code that builds a StoredProcedure2 puts MetadataHelper.GetSchema into Name and MetadataHelper.GetCommandText into Schema, and a comment next to it admits the mismatch. The SQL generator therefore reads procedure.Name to decide whether to prefix a schema. It skips the prefix when GetIncludeKeys is set. It also skips it when GetIncludeIndexes is set and the value equals EntityFrameworkEnvironment.DefaultSchema. Otherwise it quotes the value and appends a dot. Each value already lands in the right place at runtime, so the only fault is the naming.

I'll rename the backing fields and properties to Schema and CommandText. The explicit IProcedureDefinition getters become GetSchema and GetCommandText, which means the interface changes as well. Every reader has to change in step. The generator moves to procedure.Schema. The value-generator check that tested Procedure.Schema for emptiness now tests Procedure.CommandText. Other users of GetName still need a look. A test should confirm that the emitted SQL keeps the same schema qualification, including the default-schema omission, and the same command-text behaviour as before.